The event action rule wizard page creates its Param1 image-text field empty and only sets it to "None" afterwards. Since that field type is moving to taking its starting value when it is created, the field should start as None from the beginning. The page should still behave as it does today.

Right now the constructor builds Param1CommandProperty with the parameterless ImageTextProperty constructor. It then hooks Param1CommandProperty_Updating and calls Reset(ParamType.None). The surrounding work gives image-text properties an explicit starting value, so a bare construction probably no longer fits. I will pass ParamType.None to the constructor, which is the same value the following Reset applies. That way the property never exists with an unset value, even before the Updating handler is attached.

I am keeping the Reset(ParamType.None) call after the subscription. Whether Reset raises Updating, and whether the handler depends on that, still needs a look, so dropping the call is not worth the risk. I am also removing the using for Garvanex.Shell.Views.Common.Managers because this file probably no longer needs anything from that namespace. The build will confirm that.

A test should check two things. First, a freshly constructed page has Param1 at ParamType.None and reports no pending changes. Second, Param1Command's availability is the same as before.